The standard product detail template's variant selector no longer matches the current product variant data model. The data key for a group's field type now has a different column name. Options carry a display order rather than the old sequence number. Option names are localized values rather than plain strings. The option views expose their group and option IDs directly. The template needs to read the current model so that the right input control is chosen for each group, options appear in their intended order by localized name, and each option still links to the matching variant.

In the item-bound handler for ProductVariantSelectionListView, the template reads the group ID and field type from the row's data key. It builds a distinct list of options for that group from availableProductVariantOptionViews and sorts them. For each option it works out which variant to link to. It does this by swapping the option into a group-to-option dictionary built from selectedProductVariantOptionViews. Then it compares that dictionary with each variant's own dictionary built from the available views. A variant matches only when the two sets are equal.

Every piece of that reads the old shape of the model. The field type is looked up under "ProductVariantGroupFieldTypeID", but the group's column is now "FieldType". The options are sorted by SequenceNumber, which the option now exposes as DisplayOrder. The name is a localized value, so sorting on the raw object no longer gives a meaningful order by text. Both dictionaries go through a nested ProductVariantOption, but the view itself now carries ProductVariantGroupID and ProductVariantGroupOptionID. Sibling templates are moving to the same names: they read "FieldType" and order by the localized name. So I want this template to follow the same shape rather than keep its own adapter layer.

For the fix, I read the "FieldType" key. I order by DisplayOrder and then by Name.GetValue(), so the secondary order is the text shown to the visitor in the current locale. I build both dictionaries straight from the views, keyed by ProductVariantGroupID with ProductVariantGroupOptionID as the value. I keep the key and value the same in both dictionaries, because the exact-match comparison depends on them lining up. The matching rules stay as they are: same number of groups and the same option in every group.

Edge cases need care. ToDictionary throws if a variant, or the current selection, has two entries for one group. That was already the behaviour before, and the data should not allow it, but I am not changing it here. Distinct() on ProductVariantGroupOption depends on how that type defines equality. One sibling template switched to grouping by ID for exactly this reason, so I should check that the type compares by ID. Otherwise duplicates may appear in the list. Sorting by the localized name also depends on how GetValue handles a missing translation for the current locale, which still needs a look.

The other Standard1 templates and their code-behind change alongside this one. Any markup that declares DataKeyNames on the list view also needs to expose "FieldType", or the data key lookup will fail at runtime. A test should check three things. First, a group with a given field type produces the matching control. Second, options appear in display order, with ties broken by localized name. Third, each option links to the variant that differs from the current one only in that group, and no link goes to a variant with an extra or missing group.